The login page for the authentication provider no longer matches the settings and image-type definitions it depends on, so the provider cannot be built. It refers to a PIN pad image type and a hide-code option that the settings do not provide under those names. The page needs to work again for every login image choice: the PIN pad option appears when configured, and when the "HideOtc" setting is on together with a PIN pad, the code entry row is hidden. That setting should also be saved and read back like the other options, and be off by default.

The login page builds its HTML from Settings.LoginImageType, testing it with Has and Is against members of SwivelImageTypeEnum. The PIN pad checks use the spelling PinPad in five places: the select option, the onetouch decision, the autoPin decision, the auto-show image check and the pinpad rows block. The onetouch check also reads Settings.HideOtc. As far as I can tell the enum member is spelled Pinpad, which matches the existing PinpadUrl key, and the settings class has no HideOtc yet. So the page refers to names that do not exist and fails to compile.

The fix is to use Pinpad everywhere in this file and leave the behaviour as it is. I could add a PinPad alias to the enum instead, but one spelling is better than two in a flags-style type, and the other code already uses Pinpad. On the settings side I am adding a HideOtc property, loaded with a default of false and written back on save, so the page's condition has something real to read. In the same pass, the web client's proxy switches move from the old Specified name to WebProxyTypes.Manual. I still need to check that nothing else in the project uses the old enum spellings.

The logic stays the same. onetouch is true for Push, or for a PIN pad when HideOtc is set. autoPin is true only when the image type is exactly None or exactly Pinpad. A combined value that includes Pinpad still gets the pinpad rows, because that block uses Has. Tests should check that HideOtc defaults to false when no file exists and survives a save and reload, that WebProxyTypes.Manual round-trips, and, if the page can be rendered in a test, that Pinpad with HideOtc hides the code row while Pinpad alone does not.